Several club test classes each carry their own copy of the steps for getting into the club screen, opening the activity menu and donating for points. The copies have drifted apart. One numbers the activity buttons 1–3 by object name, another picks them by their kind parameter starting at 0. Some set the club name through reflection, others type it as a player would. A fix to one copy does not reach the others. The club journeys should live in one place beside the other lobby journeys, with one consistent way to pick the activity buttons.

Today each club test file defines its own private `EnterClub`, `TapActivity`, and in one case `DonateUntil`. The buff test inlines the whole sequence. They do the same things in different ways. The attendance test and the buff test set `input_Name` on `ClubCreateBoxUI` by reflecting into a `UIInput` field, while the mission test calls `Person.Type`. One `TapActivity` taps `"UIActionButton@uiActivity#" + n` with n from 1 to 3. Another scans `Host.ActiveBehaviours()` for a `UIActionButton` whose `param` equals the kind and that sits under `ClubMainActiveButtonUI`, counting from 0. The buff test posts `menu.OnOpenMenu()` directly. This duplication is the real problem: the tests pass or fail on how each file happens to drive the screen.

I'll move these steps into the shared `Lobby` helpers next to `Open`, `Settle` and `EnterSeason`. That way each test reads as `Lobby.EnterClub()`, `Lobby.TapClubActivity(kind)` and `Lobby.DonateUntil(points)`. For button selection I keep the `param`-based search with kinds 0 attendance, 1 missions, 2 donations. It depends on what the button means, not on its position in the hierarchy's name. Inside `Lobby`, `Open` and `Settle` are called unqualified, and `ClubManager` is read through `Singleton<ClubManager>.Inst` because `Lobby` has no `club` property. The menu-open loop keeps its up-to-two tries: wait for `isPlaying` to clear, tap `OnOpenMenu` on `"MenuListUI@uiActivity"`, then wait for `isOpened`. That covers the menu still sliding shut from a previous tap. `TapClubActivity` asserts that the button was found, and its message includes `Person.Shown()`. After the click it runs `Host.Step()` so the click is processed before the caller waits.

`DonateUntil` keeps its limit of 5 rounds and stops early once `clubPoint` reaches the target. Its final assertion reports the point total, so a shortfall is visible. Callers have to switch numbering. The attendance test goes from `TapActivity(1)` to `TapClubActivity(0)`, and the buff test's donation loop becomes `DonateUntil(price)`. The now-unused `BindingFlags` and `UIInput` usings in those files are probably worth checking too.

The existing tests are the check. Attendance still grants the day's gift once, the mission reward is taken once and then refused, and the bought buff lands in the first slot. If all three still pass through the shared helpers, then creating a club when none exists, the menu reopening, and donation crediting all behave the same as before.